BlockedProcess still reaches its hashing helpers through the Torvabex.Client.Scans.Deceptors namespace. That location no longer matches where the Hashes utility belongs, and other code now uses the Torvabex.Client.Scans namespace. This class should follow suit, so it compiles and keeps producing the same hash string and MD5 process hash when a process is blocked.

Right now BlockedProcess reaches Hashes by its full name, Torvabex.Client.Scans.Deceptors.Hashes, in three places. HashString and GetHashString use it to format the stored byte array. Create uses GetProcessHashMD5 to hash the file when a block record is made. Other files are gaining a using for Torvabex.Client.Scans, so the utility probably now sits directly in that namespace. This class is the one still pointing at the deceptors path. I'll keep the fully qualified style this file already uses and just drop the Deceptors segment. Adding a using would also work, but it would change how the file reads for no real benefit. The null checks stay as they are: HashString gives null for a missing hash, while GetHashString gives an empty string, and ToString relies on that second form.

Beyond compiling, a test should check three things. Create fills Hash for a real file. HashString and GetHashString format the same bytes in the same way. A null Hash still yields null from HashString and an empty string from GetHashString.